The real-to-visual time scale of 30 is written as a bare literal in four separate places in TimeData. That makes it easy for the places to drift apart when the game's time compression is retuned. The factor should live in one named place so every visual-time conversion stays consistent.

Right now GetVisualSecondsElapsed, GetVisualSecondsToDoomsday, GetVisualTime and GetVisualTimeSeconds each multiply by a literal 30f to turn real seconds into displayed seconds. If someone changes one of them and misses another, the elapsed time, the doomsday countdown and the day/hour/minute breakdown would disagree. I'll route all four through a single VISUAL_TIME_MULTIPLIER. It has to be static or const, because GetVisualTime and GetVisualTimeSeconds are static methods. It should be a float with value 30, so behaviour stays identical. I'm leaving the day and hour constants (1.15740739E-05f, 86400f, 0.000277777785f) alone. Those are calendar unit conversions, not the game's time compression.

The same cleanup is happening in EscortMode, where inline distances get named thresholds. For this file, a test should check that GetVisualTimeSeconds(1) still returns 30. It should also check that GetVisualTime splits, for example, 2880 real seconds into exactly 1 day, 0 hours and 0 minutes.